The Visio generators treat any HasIOExpansionModule value other than "no" as meaning the platform has an IO expansion module. Blank, mixed-case or unexpected values then draw or lay out an IOXM that does not exist. Only an explicit "yes" should count as a module, everywhere.

Right now ioxm starts false. When HasIOExpansionModule is not null, it becomes true for every value except the exact string "no". So an empty string, "Yes", "NO", or any other stray value all count as having an IOXM. According to an existing comment in another drawer, AddIOXMModule and DrawPCICards only act on "yes". That means the layout decisions here can assume a module that the drawing code never draws. The fix is to use the positive test, equality with "yes". I will not try to normalise the string here, because the drawing routines also compare exactly and this code should agree with them. A null value still gives false.

The same "!= no" pattern shows up in several other drawers, both the Aspose and the ASPEN plugin ones. Those need the same change, and their comments need updating. Tests should cover: null gives false, "yes" gives true, "no" gives false, and an unexpected value such as "" or "Yes" gives false.